The data-access read methods each keep a separate `IDataReader` variable next to the `FbDataReader` they open. Once the `using` block has disposed the reader, they call `Close()` on it a second time. I want each reader to have a single variable and to be closed exactly once, so the code is clearer and nothing touches a disposed reader.

Right now this method declares `IDataReader idr = null` and opens the reader as `dr` inside a `using`. It copies `dr` into `idr`, passes `idr` to `PopulateCollection` with `ZCustomerProjectMapper`, and then calls `idr.Close()` after the `using` has already disposed it. Only then does it commit `trns`. The double close probably does no harm, but it is redundant and it obscures who owns the reader. Some sibling methods also wrap the same reader in a second nested `using (r)`, which is equally redundant.

The fix is to name the `using` variable `idr` directly, delete the outer declaration and the trailing `Close()`, and keep the mapping call and the commit in the same order. The commit must still come after the batch is fully mapped. I apply the same pattern to the customer, despool, rip, data-version, customer-resp and customer-order readers. Any test should check that the collections are still populated, or still left null when there are no rows, and that the transaction is committed without errors.